In the vibration helper, the static field holding the Android vibrator service is called `vc`, and the name says nothing about what it holds. It should get a descriptive name so the helper reads clearly. Behaviour must stay exactly the same.

The helper keeps a private static field, `vc`, that is filled once with the Vibrator from Game.Activity's GetSystemService(Context.VibratorService) when the class is first used. The vibrate method calls `vc.Vibrate(miltime)`, but only when the saved setting allows it. The field's name is the only problem: it is cryptic beside the doc comments around it. I'm renaming it to `vibrator`, which matches its type and purpose. I considered turning it into a lazily fetched property, but that would change when Game.Activity is read, and the current comment says that moment matters. So this is a pure rename.

The field is private, so only the two uses inside this class need updating: the declaration with its initializer, and the call in the vibrate method. The Chinese inline comments and the setting check stay untouched. Nothing outside the class can reference the field, so no other files change. The initializer still runs at the same point, and the guard logic is unchanged, so existing behaviour, including the reread of the setting on every call, holds. There is no new behaviour to test, and a successful build is enough to confirm the rename is complete.